In the material slip form, lines typed in a slip's line grids are not always saved under that slip. On an empty table, the first new slip can take a material line before its first save. Then the line does not end up under that slip. The same happens with two new slips created one after the other, each with a line and no save between them: the lines do not reach their own slips. Each new line should carry the number of the slip that is current when it is typed. Saving should then store every line under its own slip without any message box.

Today each line grid's layout initializer sets the NoSortie column's DefaultCellValue from ChpNoSortie.Text. This covers GridMateriel, GridAcReference, the prefabrication grid and the debitage grids. The value is copied once, when the layout is built, and the code's own comments say so. On an empty table that text is probably empty or stale when the layout initializes. After a new header is added, its number is never pushed into the grids. So a row typed into the add-row gets the old or blank NoSortie and is not saved under the new slip. With two new slips in a row, the second slip's lines would still take the first value.

Binding_PositionChanged already records the current header in m_CurEnteteRow and m_CurNoSortie. That is the place that knows when another header becomes current. I will refresh the default there, looping over the five line grids and setting the NoSortie column's DefaultCellValue to m_CurNoSortie, but only where the column exists in band 0. I could re-run the layout initialization on every position change, but that rebuilds far more than one default value. Reading ChpNoSortie.Text at row-add time would depend on binding timing. In the layout initializers I will seed the default from m_CurNoSortie rather than the text box, so both paths use one source, and I will rewrite the comments to say Binding_PositionChanged keeps the value current.

Edge cases include a grid whose layout is not built yet, which the Exists check guards, and the add-new navigator button moving position to the fresh header. I still need to confirm that adding a row fires PositionChanged before the user types. I also need to confirm the save order, with headers saved before lines, so the lines' foreign key finds its slip.

The tests should cover both reported cases through the real form. The first starts on an empty table, creates one slip, types "Tube A" in GridMateriel and saves. The second seeds "S1", adds two slips with one line each and saves once. Each test asserts that no box appeared and that each slip's Désignation in sMat_Materiel is its own line.